Theory tests that run inside `Fresh.Game` cannot capture their parameters, because the body runs in a separate load context. Each test class now solves this its own way. One class stashes values under an unclear `AppContext` key ("j13"). Two others each carry a private wrapper and reader with their own key. This is duplicated, easy to get wrong, and every new theory-based test class needs the same plumbing again. I want a single, documented way for any test to hand its theory values to a `Fresh` body and read them back by position.

Today, in this class, `ThemesUnlockAfterChapters6_16_24` and `TrialEndsAfterThreeDays` first call `AppContext.SetData("j13", new object[] {...})`. Then they call `Fresh.Game`, and the body reads the values through a static `Args` property that casts `AppContext.GetData("j13")`. `ScreenTests` and `PlayTests` do the same thing behind private `Game`/`Run` wrappers and `Arg<T>` readers, keyed by class name. The cause is the same everywhere. `Fresh` gives the body new statics in its own load context, so closures over locals are not allowed. Process-wide `AppContext` data is the channel that crosses over.

Since every caller needs this, it belongs in `Fresh` itself. `Game` takes the values as trailing `params object[] args` and stores them under one key right before it builds the context. A matching `Arg<T>(int i)` reads them back. A bare `Fresh.Game(body)` passes an empty array, so existing fact-style callers keep compiling. I could keep the per-class helpers and only rename the keys, but that leaves three copies of the same code and the same trap for the next class. The `Fresh` doc comment should also say how theory values get to the body.

In this class I keep a thin `Args(int i)` that calls `Fresh.Arg<object>(i)`, typed as object. The assertions compare boxed values, for example `Assert.Equal(Args(1), ...)` and `Args(1).Equals(5)`, and I don't want to retype each one. The values then move to the trailing arguments of `Fresh.Game`. `ScreenTests` and `PlayTests` drop their wrappers and call `Fresh.Game`/`Fresh.Arg<T>` directly. In `StartTests`, `ThemeTrialEndsAfterThreeDays` repeats what `TrialEndsAfterThreeDays` already covers here, so it goes. `StateDoesNotLeakBetweenTests` is dropped too, and I still need to check that isolation stays covered somewhere.

One edge case: the key is now shared by every class rather than one per class. I need to check whether the test project runs classes in parallel, because two `Game` calls could then overwrite each other's arguments. Tests should show that each theory row's values reach the body unchanged and in order, including doubles, bools and strings. They should also show that the unchanged fact tests, which pass no args, still run.